Parts of this wizard and project-handling code are hard to read. A few locals have names that say nothing about what they hold. There is a flag called `bash` that AddExistingData sets by ref, and the set of extensions and file reference types used to filter the stored-process children is called `column`. Some calls also carry casts to Element that add noise. I want this file cleaned up so the names state their purpose and the redundant casts are gone, with no change in behaviour. It should be easier to follow and safer to maintain.

Today the code that opens an input path declares a boolean named `bash` and passes it by ref into AddExistingData along with an OpenName. Judging by how it is used, the flag reports whether the data was already in the project, so I'll call it `alreadyInProject`. The filtering block further down builds a NameValueCollection named `column`. It holds each whole filter pattern as a key, plus each individual extension taken from after the dot, but only when the dot is not the first character. It is then checked against `intrNetElement.FileRefType`: when it is empty every intrnet is updated, otherwise only those whose FileRefType is a key. None of that has anything to do with a column. `fileRefTypes` describes what the keys are compared against.

The casts to Element on `project.DeleteItem(task)` and `project.AddElement(element)` look redundant. That is probably because `task` and `element` already have a static type that converts to whatever those methods accept. I still need to check the declared types and the method signatures, and make sure there is no overload that a cast was choosing between. If dropping a cast changes which overload binds, the cast stays. The same reasoning applies to the related cleanups elsewhere, such as the cast dropped on `project.GetElement`.

I considered going further, for example rewriting the extension-parsing loop or merging the two collections of keys. I'm not doing that. The aim is readability with identical behaviour, and that loop has a subtle rule: the full pattern list is also added as a key so that an element whose FileRefType equals the whole list still matches. Restructuring it risks breaking that. Renaming in place keeps the `extIndex > 0 && extIndex < Length` bounds and the `Count == 0` rule for "update all" exactly as they are. The sibling files get the same kind of treatment: meaningless locals renamed, a magic key number replaced by the named key combination, and redundant casts and temporaries dropped.

No new behaviour means tests should pin down what exists now. Adding a data file that is already in the project should still set the ref flag and return the same data. A filter of "*.sas;*.txt" should match elements whose FileRefType is "sas", "txt" or the full pattern string, and an empty filter should update every intrnet. Cancelling the wizard should still delete the task and any input it created. Succeeding should add a new element and rename it when the label differs from StoredProcessName. The build itself is the main check that the dropped casts still bind to the same members.